The SQLite entity code that emits LIMIT/OFFSET is hard to read and review. In LimitWrapper and LimitOffsetClause, the fields and parameters have meaningless names such as ds, dt, b, A_0 and A_1. You can't tell which fragment is the limit and which is the offset without tracing how WriteSql uses them. The same naming runs through the shared SQL fragment, builder and command factory types. I want these members to have descriptive names so the code says what it does. The generated SQL and the way callers construct these objects must not change.

LimitOffsetClause holds two ISqlFragment fields, dt and b. The constructor assigns its first argument to dt and its second to b. WriteSql writes " LIMIT " followed by b when b is set, and records that with flag. If dt is set, it writes a separating space only when flag is true, then "OFFSET " and dt. It always ends with a trailing space. So dt is the offset and b is the limit, and the constructor takes the offset first. None of that is visible from the names. LimitWrapper is similar: its ds field is the clause, and it has a getter and setter around it. Its WriteSql delegates to the clause only when the clause is non-null.

The fix is purely about names. I'll call the fields offset and limit, the LimitWrapper field limitClause, the setter argument clause, and the WriteSql arguments builder and factory. The constructor parameters become offset and limit in their existing order. Then a call like new LimitOffsetClause(x, y) still means offset x, limit y, and no call site needs reordering. Swapping the order to read "limit, offset" might seem more natural, but it would silently change the meaning of every existing call. Because parameters shadow the fields, the constructor has to keep the this. qualification.

Renaming only this file would leave the overrides with different parameter names from their bases. C# allows that, but it is confusing. So I'll rename the parameters on ISqlFragment.WriteSql and on SqlFragment's abstract and explicit members to builder and factory as well. In the same pass I'll tidy the CommandFactory, SqliteCommandFactory and SqlBuilder members that use the same opaque style. Parameter names do matter for named arguments. Any caller that passes A_0: or A_1: by name would stop compiling, so that probably needs a quick search, though I expect none. Private and protected field renames only affect the class and its subclasses.

Behaviour must be identical, so a test should pin the exact strings WriteSql produces. With both fragments set it is " LIMIT 10 OFFSET 20 ". With only the limit set it is " LIMIT 10 ". With only the offset set it is "OFFSET 20 ", with no leading space. With neither set it is a single space. A LimitWrapper with no clause should write nothing. A wrapper with a clause should produce the same text as the clause itself.